When a request cannot be stored, protocolling it still hands back the request object, so the caller believes it was recorded and never reports a database error. Tickets are also checked against a placeholder key rather than the key the service and its clients share, so valid clients are refused.

Today the ticket check in the request handling passes the literal "<TICKET_KEY>" to SWUtil.isTicketValid. That is not the key the service and its clients share, which is sKey1 + "TICKET_KEY_PART" + sKey3 with the parts taken from ManualActivation. I build the key the same way, but inline, so it is a second definition to keep in step.

The second problem is ordering. After insertInstcodes, the code tries storeCollInDB, and on failure it logs a warning and, in a nested branch, sets retWasr to null. But the unconditional retWasr = wasr comes after that block and overwrites the null. So WSWorker.ActivateModule, which treats a null result as LPW_ERR_Database, never sees the failure. I could add a success flag, but the simplest fix is to assign retWasr = wasr before the store, so any later null holds. A test should check that a failed store gives null and a successful one gives the request. It should also check that a ticket made with the shared key passes.